When a track commits into its parent, the cell layout's per-side dirty marks follow whether that side's margin bounds can stretch. They should instead follow whether the margin is conditional, meaning a stacked margin whose space drops out at an edge. As it stands, cell borders are re-prepared on the wrong sides. Conditional margins that do not stretch are missed, and stretchable margins that are not conditional are flagged.

In the commit path, after folding the preceding margin into the flags, the code sets cellLayout.Dirty for this.OwnSide and its opposite. Each mark is the flag ANDed with cellLayout.Extents.Items[side].Bounds.IsStretchable, and then PrepareBorders runs. Stretchability is the wrong property. What decides whether a cell's border needs redoing on a side is whether the margin there can disappear at an edge, which is the negated-space case written "?". I'm going to use the new Extents.IsConditional(side) query on the margin values. It returns true only for a StackedMargin whose Content.IsNegated. A plain length margin (start and end) has no such space, and reading its Content would throw, so the query checks the type first and never touches Content for those. The flags side of the AND stays as it is.

This file also needs a CellSplitMode alias for ElementKind, because Track.Propagate tests the new Split kind under that name, though nothing builds such an element yet. A test should show four things: a conditional but non-stretchable margin marks the side dirty, a stretchable but unconditional one does not, a false flag still suppresses the mark, and start/end plain margins go through without an exception.